Several methods in this output plugin's document-writing code use placeholder local names such as num1, num, path1 and flag. They say nothing about what they hold: a worker thread count, a bookmark/head-foot config path, whether the document closed cleanly. The temporary-file counter is also bumped through a pointless copy into a local. This makes the config writing, document parameter setup and End() cleanup hard to read and review. Please tidy these spots so the names describe their purpose. The written config, the PDF parameters and the delete-on-failure behaviour must stay exactly the same.

I am looking at four places. The config writer reads settings.Threads into num1. If that is below 1 it replaces it with Environment.ProcessorCount - 2, then writes it as the "threads" attribute. After the output document is added, the summary's TemporaryFiles is read into num and written back as num + 1. In the PDF parameter setup, path1 is the ".xml" file next to the output. If it exists it becomes BookHeadFootFilePath, otherwise bookmarks are switched off. In End(), flag records whether EndDocument succeeded, and a leftover output file is deleted only when it did not.

None of this is buggy. The names are just opaque. I'll call them threads, bookmarkConfig and closed, which match what the code already says about each value. For the counter I'll use a plain ++summary.TemporaryFiles. Since summary is a local reference to the same Summary object, the prefix increment reads and writes the property once each, exactly like the two-line form. I'm keeping the summary local and not chaining through Stream.Global.Summary, so there is no extra property access. I'm not restructuring the ProcessorCount - 2 fallback either. On a machine with one or two processors it yields zero or less, and that stays as it is here because this is purely a readability pass.

Edge cases to keep intact: the threads clamp still checks for below 1, not 0, and the value written is the adjusted one. In End(), the exception path has to leave closed false so the file cleanup still runs, and path has to be captured before Free(). The bookmark fallback still sets eBookmarksNone when the file is missing. All of these names are method-local, so nothing outside the methods needs to change.

A test should pin down a few things. First, config.xml gets threads equal to ProcessorCount - 2 when Threads is 0, and the literal value when it is 1 or more. Second, TemporaryFiles rises by exactly one per finished document. Third, End() deletes the output file only when EndDocument throws and the file exists.